The IP-address-to-string helper in the Eth namespace is harder to read than it should be. It has redundant casts and a temporary string variable that only gets returned. Tidy it so the conversion reads plainly, with the same dotted-quad output for every input, to match the wider cleanup of similar boilerplate elsewhere.

Right now the loop shifts IPAddress right by 8 on every pass after the first. It stores the low byte in axIPAddress, so index 0 holds the last octet, and 0xC0A80001 becomes 1,0,168,192. It masks with (UInt32)(0xff) and wraps the whole expression in two sets of parentheses. Then it formats the four bytes with "{3}.{2}.{1}.{0}" into xString, only to return that variable. The explicit cast on 0xff adds nothing: the literal already fits, and masking a UInt32 with it gives a value the Byte cast truncates the same way. The local string and its "// string" comment are noise.

I keep the loop, the shift and the reversed format order as they are, because they define the output. I don't swap in a library IP formatter, since its byte-order assumptions could differ from this one. I'm only dropping the redundant cast and returning string.Format directly, the same pattern as in the Eth validation methods. A test should pin 0xC0A80001 to "192.168.0.1", plus 0 and 0xFFFFFFFF.